When a paid order is first recorded in the orders table, its subject is escaped in its own ad hoc way, unlike the order id. Subjects should be prepared for the insert the same way as other text values, so odd characters are stored consistently.

In the branch where the order is not found (rs.Read() returns false), the insert statement runs order_id through the sqlText helper. The subject is handled differently, with an inline expression that falls back to an empty string when orderInfo.subject is null and doubles single quotes. That duplicates escaping logic in one spot. If sqlText does more than doubling quotes, the subject misses it, and any future change to sqlText would not reach this value. Routing the subject through sqlText, as is already done for the id, keeps one place responsible for preparing text for SQL.

The inline null coalescing goes away with this. I still need to check that sqlText accepts a null argument and yields an empty string rather than throwing or producing the text "null". If it does not, I need to keep a null guard. The SMS text still uses the raw subject, which is correct because it is not SQL. this.src is still concatenated without escaping, and I am leaving it as it is here. A test should insert an order whose subject contains a single quote, and one whose subject is null, then read back the stored subject.